Ending pay-at-table and then starting it again does not work cleanly. If the loop is stopped while the terminal is partway through a table, for example waiting for a table to be confirmed, the next start picks up that stage and does not ask for the clerk PIN again. If the till is slow to answer when the loop is ended, a quick restart can leave the old loop running next to the new one, so a second clerk's session gets the first clerk's tables. Each start should run exactly one loop, beginning at the clerk prompt.

When the session is ended, the code sets NeedLogon, clears Connected and resets the device mode. It then only drops the CheckConnectionThread reference. The comment says as much: the thread stops whenever it next notices that Running is false. If that thread is blocked in a slow till round trip and a new start comes in, InitInstance can set Running back to true before the old loop checks it. The old loop then carries on beside the new one. This matches the slow-till symptom, where a second clerk's session gets the first clerk's tables after the loop was ended and restarted. The fix is to join the old thread before the reference is cleared. That is better than adding a generation counter, because it keeps one-loop-at-a-time as a plain invariant. One edge case: the loop thread itself can end its own session. Joining itself would deadlock, so I skip the join when the thread to wait for is the current thread.

The stage problem has a separate cause. CheckConnectionProc resets m_objCurrentTrack on entry but does not reset PatStage. A loop closed while waiting for confirmation therefore resumes at that stage. I will set PatStage to RequestClerkId at the start of the proc, next to the track reset, so every run starts from the clerk PIN.

Stopping and restarting more often exposes a few other weak spots. PaymentSession.Reset disposes the held SDK objects but leaves IsError and ErrorMessage as they were, so an old error could carry into the next session. I will clear both in Reset and update the class summary to say so. The event list is also shared between threads. AddEvent runs on the SDK listener's thread and GetNewEvent runs on the queue thread, and GetNewEvent's check of the count and removal of the first item is not atomic. Both methods should lock m_arrEvents.

Two tests should cover this. The first ends the loop while a table is waiting to be confirmed, starts again, and checks that the clerk prompt appears and that the old clerk's confirmation does not come back. The second makes the till stall on the first clerk's answer, ends the loop over a separate connection, restarts with another clerk, and checks that only the new clerk's table enquiries arrive within the wait window.